In the description-building code of several modules (Overkill, EnergyOnKill, LivesUpOnKill, StunOnHit, SlowOnHit), the locals passed by reference to LevelUp.MakeDescStringForMe are named unused and unused_unused. That hides what the helper actually accumulates. The names should say what these values hold, so readers and future edits can rely on them.

Each of these modules builds its description by walking the module list. For each matching mode it calls LevelUp.MakeDescStringForMe(mode, ref unused, ref unused_unused). The two locals start as 0 and string.Empty and are passed by ref, so the helper probably writes to them: an integer sum of module levels and a prefix string. Calling them "unused" is misleading, because it invites someone to delete them or to ignore the values they carry. I'll rename them ModLevelsSum and preString, matching the positions of the int and string parameters.

This is purely a rename. The call order, initial values and surrounding logic stay identical, so behaviour shouldn't change. The same pattern is copy-pasted in all five classes, so I'll rename consistently everywhere rather than fix one file. No new test is strictly needed; existing description output should be unchanged, and a compile check would confirm nothing else referenced the old names.